The shared migration library's namespaces have moved from the MelveVia.Migrate root to mireza (for example mireza.Common and mireza.Migration.Core). This file still imports the old names. It needs to compile against the renamed library, and its behaviour must not change.

This file imports seven namespaces from the shared library under the old MelveVia.Migrate prefix: Common, Common.Configs, Common.Models, Common.Models.Rest, Common.ThrowIf, Migration.Core and Migration.Core.HiddenConfigSettings. The library now lives under mireza, so those usings probably no longer resolve. Each one maps directly: drop the MelveVia.Migrate prefix and use mireza instead. The PoweredBy usings (Common.Enums, DataAccess.Models, DataAccess.Repositories) already have the target names and stay as they are. The MelveVia.Grpc namespaces used elsewhere are not part of this rename, so I leave any of those alone.

I am not adding aliases or global usings. Other files in the solution are being edited the same way, one using at a time, and this keeps them consistent. Many of those files also still use ObbeNo namespaces, which are being renamed to PoweredBy at the same time. The remaining unshown files still need a check for leftover MelveVia.Migrate or ObbeNo references, including any fully qualified names in code bodies. No behaviour changes, so the main check is that the solution builds and the existing tests still pass.